Calls from the client to the SOAP service under the Fenbevel.Services namespace do not say which user made them, so the server cannot tell who is calling. Every request from this proxy should carry the logged-in user's code, so the server side can attribute or filter work per user.

The proxy class takes its endpoint from the ServiceUrl app setting in its constructor, and web methods such as OpGetCustomCols call through the normal SOAP machinery. Nothing in the outgoing request identifies the current user. I could add a user-code parameter to every web method, but that would change every SOAP signature and need matching server changes for each one. Instead I will override GetWebRequest, call the base implementation, and add a "UserCode" HTTP header taken from Fenbevel.Client.ClientInfo.user_code. That one override covers every method on the proxy.

One edge case: if user_code is null or empty before login, Headers.Add may throw or send an empty value. I still need to check how ClientInfo is filled in and whether any call happens before login. The server side probably also needs to read the header. A test should capture an outgoing request and check that the header holds the current user's code.